When an sbt dependency install fails, the exceptions raised by the sbt command executor report the module type as Gradle, not sbt. This mislabels failures in reporting and diagnostics. Both the generic install failure and the private-repository-inaccessible failure should report sbt.

In SbtCommandExecutor, the method that builds an exception from process output takes one of two paths. If no repository error is matched, it returns an InstallDependenciesFailureException. Otherwise it returns a PrivateArtifactoryInaccessibleException whose message joins the captured lines. Both pass ResolvingModuleType.Gradle, even though this executor runs sbt commands. That is probably a leftover from copying the Gradle executor, and the variable name syncGradleErrorMessage suggests the same origin. Any downstream consumer that groups or routes failures by module type gets the wrong ecosystem.

The fix is to pass ResolvingModuleType.Sbt at both construction sites. I'm assuming that enum member exists; it needs a quick check. I'm leaving the variable name alone to keep this change minimal, though renaming it later would reduce confusion. Tests should cover both paths: output with no repository match, and output with a repository match. Each should assert that the resulting exception carries ResolvingModuleType.Sbt, and the message, command and output fields should stay as they are today.